In the language-loading code, several local variables carry a "p" prefix (pCountOnly, pTextLen), which elsewhere in this code marks method parameters such as pAppData, pCode, pTexts and pText. A reader sees pCountOnly being reassigned and passed to _lang_load_file or _lang_load_array and has to check whether a caller's value is being changed. The locals should be named so they cannot be taken for parameters, in the file-loading routine, the array-loading routine and the text lookup. Behaviour must stay exactly the same. This is a readability cleanup only.

In the file-loading routine, the "p" prefix marks the real parameters: pAppData, pExePath and pCode. Alongside them sits a local int pCountOnly. It starts at 1 for the first pass, which only counts entries through _lang_load_file. It is set to 0 for the second pass, after _lang_values has been sized. The array variant does the same two passes with pCountOnly and _lang_load_array over pTexts. The lookup routine also keeps a local pTextLen, which holds pText.Length and is compared with value.IdLen. Because of the prefix, these locals look like arguments. Reassigning pCountOnly between the passes then reads as if it changes something the caller passed in.

The fix is a plain rename: pCountOnly becomes countOnly and pTextLen becomes textLen, and every use inside each method is updated. I am not changing how the flag works. Turning it into a bool, or splitting the counting pass into its own method, would change the signatures of _lang_load_file and _lang_load_array. That is a bigger change than this naming problem needs. The parameters pAppData, pCode, pExePath, pTexts and pText keep their names, since the prefix is correct for them.

Each name is local to its method, so nothing outside these bodies can refer to it. In the first routine, the 1/0 assignments, the accumulation into lang_count and the second call must all use the new name, or it won't compile. The winmode handling around the "(D)" prefix stays as it is. In the lookup, the length shortcut, the case-sensitive string.Compare, first-match-wins, and returning pText unchanged before init or when no entry matches all stay the same. The comment above that loop refers to no variable names, so it needs no edit.

No behaviour changes, so a successful build is the main check. A quick regression test is still worth having. It initialises from an in-memory text array, checks that a known id maps to its value, checks that an unknown text and a null come back unchanged, and checks that an id of the same length but different case does not match.